The favoured-taxation data ("fiscalità agevolata") is moving to a different model type. The handler that marks that row as modified when one of its amounts or the linked registry id changes still names the old entity type. It needs to follow the move, so the project keeps building and edits to those fields still flag the row for saving. No field should be added to or dropped from the set that triggers the flag.

Today the handler switches on `e.Property` and, for eight members named through `nameof(FiscalitaAgevolataEntity.…)`, sets `Entity.FiscalitaAgevolata.RigaModificata = true`. The eight are `ImportoImpNonImpEsenti`, `ImpostaImpNonImpEsenti`, `ImportoBeniNonSoggettiIva`, `ImportoComplessivoNonSoggettiIva`, `ImportoNoteVariazione`, `ImpostaNoteVariazione`, `ImportoServiziNonSoggettiIva` and `IdAnagrafica`. `nameof` produces only the bare member name, so the runtime strings are the same whichever type qualifies them. The problem is compile-time: the labels must point at the type that now holds these properties, `DatiFiscalitaAgevolata`.

I keep `nameof` rather than falling back to string literals. It is the only thing that makes the compiler catch a future rename of one of these members. If a member were renamed on the new type, a literal would quietly stop matching and the row would no longer be flagged.

The risk is a property whose name differs on the new type. That would fail to compile rather than misbehave, which is what I want. Other references to the old entity type probably need the same update; I still need to check where else it is used. A test should raise a change for each of the eight properties and assert that `RigaModificata` becomes true. It should also raise a change for an unrelated property and assert the flag stays unset.